Every report computes a document's net amount (gross less discount) and its VAT with its own hand-copied subquery over TransactionsDetailsTable. The small NULL-safe helpers for reading whole-number and money values sit on one DAL class, so other classes call them through it. Reports should all read net and VAT the same way, and every data class should have the helpers directly at hand.

Right now the operation summary in ZalveRix.DB and the salesman documents query in DAL each spell out the same correlated subqueries against TransactionsDetailsTable for document h. One sums item quantity times price, subtracts quantity times discount, and coalesces the result to 0. The other sums VATAMT. If anyone changes how net is computed, every copy has to change in step, and a missed copy lets reports disagree. Likewise, Int and Dec, which turn DBNull into 0, are internal statics on TransactionsHD. The STBEG reader reaches them as TransactionsHD.Int, which couples it to an unrelated class.

These query classes probably derive from the base class that owns ConnectionString and the Execute and GetTable helpers. So I'll put both subqueries there as protected const strings, DocumentNet and DocumentVAT, with a comment saying they refer to the alias h. I'll also make Int and Dec protected statics there and delete the copies on TransactionsHD. The callers then just drop the TransactionsHD qualifier. Every caller must alias the header table as h, because the constants depend on it. I'll keep NULL handling exactly as it is now so that results don't shift. Other callers of TransactionsHD.Int or Dec still need a search.

A test should check that the operation summary and the salesman documents still return the same Amount, Net and VAT values as before, including for a document that has no detail lines, where both must be 0. It should also check that Int and Dec map DBNull to 0.